Reading back a backup schedule is unreliable. When no scheduled task exists under the given name, or its trigger cannot be read, the lookup fails with an error the caller does not handle, when it should fall back to the default schedule. For monthly day-of-week schedules, the week value comes back as the stored index (1 to 5), not the week flag the caller passed when creating it, so a save-and-reload round trip changes the schedule. The last-run-time query should also report failure codes as standard COM exceptions.

When the schedule is read, scheduler.Activate and task.GetTrigger pass their HRESULTs through TestHR. The existing comment says TestHR turns a failing Activate into an exception. I think GetSchedule is meant to return its defaults when the task is missing, probably by catching InvalidOperationException, but I still need to check what TestHR actually throws and what the caller catches. To make the contract clear, I'll check hr != 0 at both call sites and throw an InvalidOperationException whose inner exception comes from Marshal.GetExceptionForHR(hr). That keeps the COM detail for diagnosis. I'm not changing TestHR itself, because other call sites probably depend on how it behaves now. In the last-run-time method I'll use Marshal.ThrowExceptionForHR in place of TestHR, so a failure there surfaces as the framework's standard exception for that HRESULT. It does nothing when hr is zero or positive.

The monthly day-of-week case returns trigInfo.Type.MonthlyDOW.wWhichWeek as it is stored, as a 1-based index. Callers pass a single-bit week flag, so the value read back doesn't match. Converting with 1 << (wWhichWeek - 1) maps 1..5 back to bits 0..4. There is an edge case: a stored 0 gives a shift count of -1, which C# masks to 31, and after the cast to ushort the result is 0. Out-of-range values above 16 would likewise truncate. Triggers created through the Schedule methods should always hold 1..5, so I'll accept this for now.

Tests should do four things. First, create a monthly day-of-week schedule for each week flag and confirm that GetSchedule returns the same flag. Second, confirm that GetSchedule on a nonexistent task name returns the defaults and doesn't throw. Third, confirm that the daily and weekly paths are unchanged. Fourth, confirm that a task that has never run still takes the zeroed SYSTEMTIME path without throwing.